The city scene is built without its shooting lessons. The hallway fight of the second story mission, its shoot-out lesson and the fourth mission's shooting lesson with its two vehicles are left out unless a test builds them on its own. The city should come with all of them, the same way for the game and for the tests.

Right now StoryShootouts is public, and the header comment says the city's builder does not call it yet. The weapons tests get around this with a CityWithLessons helper. It builds the city, then calls EngineLoop.Build(Scenes.StoryShootouts) if NewCoverSystem.Instance is null. So the tested world and the real city are built differently. I'll have the city builder call StoryShootouts after CityRest, and make the method private because only the builder uses it now. I'll also drop the "does not call yet" wording from the header.

With the lessons part of every city build, CityWithLessons has no reason to exist. Hallway and the shooting-lesson test should call City() and then Frames(1). The second-cover-fight helper loads scene 3 by hand right now. It should go through TutorialTests.Tutorial instead, which has to become internal, so it gets the tutorial as the menu loads it. Building TutorialShootout before TutorialOpening in the tutorial builder probably matters for the same reason, but I still need to check the order. The tests should pin down that a plain city build has NewCoverSystem.Instance set and an "Equipment" object with the two CarLife vehicles.